The deposit list that offers journals to unpay builds its date filter by dropping a DateTime straight into the SQL text, so the literal takes the machine's current culture format. On some regional settings the database probably misreads the date or rejects it, and deposits are listed wrongly or not at all. When no fiscal year start date is set, the list also leans on a default date to match everything. The list should behave the same on any locale and show every deposit when no start date exists.

Right now the WHERE clause for JournalsForUnpay concatenates SysFiscalYearStartDate.GetValueOrDefault().Date into a quoted literal. That calls DateTime's implicit ToString, which follows the current thread culture, so a day-first locale produces text such as "31/01/2024 00:00:00". How the database parses that depends on its own language and date settings, so it can swap day and month or fail. When the property is null, GetValueOrDefault yields DateTime.MinValue, and the literal carries year 0001, which may fall outside what the column type accepts. The comment above says every deposit matches in that case, but that only holds if the server accepts the literal.

I'll emit the date as "yyyyMMdd" with CultureInfo.InvariantCulture. The unseparated ISO form is read the same way whatever the server's date settings, and the invariant culture keeps the client from changing it. A parameterized query would be cleaner, but PrepareWahooQueryAndReadResults takes only a string, so I stay with a literal in a fixed format. When HasValue is false I leave the EffDate condition out altogether instead of sending a sentinel date. The comment is updated to say that no date filter is applied. I also watch the spacing where the pieces join, so " AND" and " GROUP BY" keep their leading spaces. The file needs a using for System.Globalization.

Tests should run under a day-first culture, such as fr-FR or en-GB, with a start date whose day is above 12, and confirm that deposits dated before it are left out while later ones are kept. A second case with a null start date should return every deposit and build valid SQL with no EffDate clause.